Amounts in the UI (the black market reset cost in gems, prices, ranking battle points, rewards, honor points, mail quantities) can show the wrong number once they get large. Every one of them is converted to a float before it is formatted, and a float holds whole numbers exactly only up to 16,777,216. Larger counts show rounded. Integer amounts should always display exactly as stored.

Right now every screen that shows a count calls TWGoodsTypeInstance.GetTextItemAmount with AMOUNT_DISPLAY_TYPE.NUMBER and an explicit (float) cast on the value. The black market reset cost uses blackMarketInfo.reset_cost_amount this way, and so do shop amounts, battlePoint, adventure_point, HonorPoint, m_itemAmount, Price, displayGold and rewardAmount. The comment in PointMarketUIItem already names the problem: past 16,777,216 a whole number can't be held exactly in a float, so the text comes out rounded. Clamping or special-casing large values would only hide it. The cause is the float parameter, so I'll have the formatter take a whole-number amount and drop the cast at each caller. The values then pass through unchanged.

That means touching every caller, including those in other files. The tower reward call uses the two-argument form, so the optional trailing arguments have to keep working. CostEnergy passes Mathf.Abs(cost). If cost is an integer, the integer overload applies, and the sign is still dropped as its comment says. I still need to check each field's declared type so that nothing narrows silently. A test should format 16,777,217 and a value near the upper bound and check that the exact digits come back.